When the scale reports weight in grams, the net weight is converted to kilograms, but the tare read from the same line is passed on unconverted in grams. The tare should come out in kilograms, formatted like the weight, so the two agree and downstream figures are right.

Today the parser pulls the numeric value out of the scale line, checks it lies between -99 and 99999, and divides it by 1000 when Grams matches and Kilo does not. It then formats the weight as "0.000". If TareMark matches, it copies the captured group straight into tare. That raw text never sees the gram check, so a gram-reporting scale yields a tare a thousand times too big next to a weight in kilograms.

I'll compute the gram condition once, keep it in a local, and reuse it for both values. When tm succeeds and the line is in grams, I parse the tare with the invariant culture, divide by 1000 and format it "0.000" like the weight. Tare from kilogram lines stays as the raw text. One thing to check is whether the TareMark capture can hold text that decimal.Parse rejects, because that would now throw. A test should feed a gram line with a tare and a kilogram line with a tare, then assert both weight and tare.